The OPC configurator code looks up its resource keys, control names and error messages through a statically imported class and method whose names are unreadable. At a call site nobody can tell where a string comes from or what the call does, and the static import hides the owning type. I want every lookup to go through a clearly named, explicitly qualified string-table accessor. The same numeric IDs must be kept, so that the forms, resource application, control names and exception messages behave exactly as they do today, while the code becomes readable and searchable.

In the designer initialization of this pane, every string comes from a bare call to `AIHXIWMEQC` with an integer ID. That covers the keys passed to `resources.ApplyResources`, the `Name` of each control, the column header texts fetched through `resources.GetString`, the image stream key for `m_imListIconRessource`, and the image key names set through `SetKeyName`. The call only resolves because of `using static XDRTDJQRYK;` at the top of the file. Both names are unclear. When I read a line like `this.m_splMain.Name = AIHXIWMEQC(4539)`, I can't tell that it is a string lookup at all, let alone which type provides it.

The fix is to point every call at a readable accessor, `StringTable.Get(id)`, and to drop the static import. I could instead replace the import with `using static StringTable;` and write bare `Get(...)` calls. I don't want that. A bare `Get` is easily confused with other members, and it hides the source just as the current form does. Writing the class name out at each call site costs a few characters and makes every lookup obvious and easy to grep. The file has no other using directives in its header, so the type has to be reachable without one. I still need to check that `StringTable` lives in the global namespace, or in one visible from `ch.AlraBex.Lantaria.Client.Configurator.Opc`, and that its `Get` takes the same integer ID and returns the same string the old method did.

Most of the risk is in the IDs, so I keep each integer exactly as it is. Several controls use one ID for both `ApplyResources` and `Name`: 4755 for the explorer panel, 4680 for the tree, 4539 for the splitter, 4481 and 8146 for the information viewer parts. Those pairs must stay paired. Other places use different IDs on purpose. The pane itself gets 7866 for `ApplyResources` and 7638 for `Name`, and each column has separate IDs for header text and name (4131/4208 and 6044/6029). Those must stay distinct. A mistyped number would quietly apply the wrong resources or rename a control, so this is a careful one-for-one rewrite, not a structural edit.

This is the same kind of initialization method the forms designer writes, so opening it in the designer and saving could regenerate it. The expressions were never literal strings anyway, so that risk is unchanged. Still, I'll avoid round-tripping these files through the designer while making the change.

The change can't stop at this file. The network browser dialog's initialization, the selected-item and selected-computer properties that throw `InvalidOperationException`, and the unit-reset check that compares `Descriptor.Name` all depend on the same static import. Each of those files needs the import removed and its calls rewritten the same way. Further call sites probably exist elsewhere in the project. I'll search for every remaining use of the old method name and import, so that none is left behind and the build doesn't break.

A test should pin down that the accessor returns, for each ID used here, the same value the old lookup returned. It should also check that the pane and dialog still build with the expected control names and resource-driven layout, and that the exception messages and the descriptor-name comparison are unchanged. Comparing the two lookups over the IDs in use is the most direct way to do this, without relying on what any particular string says.